The self-scan processing layer cannot translate many of the ticket results and packaging types the server now uses. Coupon and campaign failures, recalls, exclusions, second-handset detection, negative weights, and the half-container, recipient, recommended and undefined packaging kinds are all being added to the shared enums. Their wire strings, though, are missing from the DTO mapping tables. Responses carrying these values cannot be turned into the right enum value, so the app cannot react to them or show the right error. Every such value should map to and from its upper-snake-case string.

This file registers DTO mappings with `Mapper.RegisterDtoMapping`, using `EnumDtoMapper<T>` tables that pair each enum member with a fixed wire string. The `PackagingType` table covers `None`, `Multipack`, `Container` and `FullContainerItem`. The `TicketResult` table ends at `Cancelled`, after entries such as `TicketNotFound` and the two unique-scan results. The enums are getting many new members, which these tables lack. So a value like `COUPON_ALREADY_USED` or `HALF_CONTAINER_DEPOSIT` has no entry on either side of the conversion.

That gap matters downstream. The basket error-code table already relies on `UnmatchedItem`, `RecallInvalidCode`, `WeightItemNegative`, `ItemOnSale`, `ItemMultiple` and `SecondHandset`. If the processing layer cannot produce those values from the server's strings, the table is never reached with them. I'm not sure what `EnumDtoMapper` does with an unmapped value; it probably throws or falls back to a default. Either way the result is wrong, and I still need to check which.

I'll keep the existing hand-written dictionary style rather than deriving strings from member names by reflection or a naming convention. The names do follow a clear upper-snake-case pattern, but the explicit table makes the wire contract visible. It also keeps one member rename from silently changing what goes over the wire. That matters right now, because other parts of the codebase are being renamed: `OK` and `Okay` become `Success`, `RemoteCommunicationError` becomes `ServiceUnavailable`, and `PackagingType.Individual` becomes `None`. Every string I add is the upper-snake-case form of the member name, so `EwalletApplicationError` becomes `EWALLET_APPLICATION_ERROR` and `StringsPositionMoreThanTicketSize` becomes `STRINGS_POSITION_MORE_THAN_TICKET_SIZE`.

I'll append the new entries after the existing last ones, so the old entries keep their positions. The `TicketResult` additions go in alphabetical order. That makes it easy to compare them against the enum, which is to declare its new members in the same order. `PackagingType` gets `HalfContainerDeposit`, `HalfContainerReturnItem`, `Recipient`, `Recommended` and `Undefined`. `Undefined` needs its own string even though the server decides the packaging. The client still has to send and receive it as a distinct value, separate from `None`. The enum is also to declare `InvalidParameter`, `NotPaid`, `Paid` and `PaymentCanceled`, which I'm not putting in this table. Whether the server can send those in this flow still needs a look.

Outside this file, every reference to the old member names has to move to the new ones, or the build fails. That covers comparisons against `TicketResult.OK` in the add, remove and finish handlers, the `Ok` and `Okay` rows in the error-code table, and the `PackagingType.Individual` check in the quantity-versus-capacity validation. Those edits go alongside this one.

A test should walk every entry in both tables and check the round trip: enum to string, then back to the same enum. It should pin the exact strings for a few representative values, such as `WORKING_TICKET_CAMPAIGN_LIST_SATURATED_ERROR`, `ALPHANUMERIC_GS_BARCODE_NOT_PRESENT` and `HALF_CONTAINER_RETURN_ITEM`, so a typo or an accidental rename is caught. It should also confirm that each string appears only once in each table, since a duplicate would make the reverse lookup ambiguous.